The levels test helper that builds a bench always writes Frequence.xml into the data root, but a test cannot add any other data file to that root before the contexts start. Tests need this to cover the AC timing offset file, whose delay shifts the strobe, and to cover other file-driven behaviour.

Today the static Create in LevelsBench takes an optional hardware version and a catalog fill. It hands TestBench a files callback that writes only FREQUENCE_XML into Path.Combine(root, "Frequence.xml"). TestBench already accepts an Action<string> files that runs against the data root before the contexts read it, so the extension point exists. LevelsBench just uses it up with its fixed lambda. A test that wants a DPSPPMUParam offset file has no way in short of building TestBench directly, and then it would lose the Frequence.xml setup.

I'll give Create an optional third parameter, files, after fill so that current callers still compile. The lambda will write Frequence.xml first and then call files?.Invoke(root), so the caller's files land beside it and could even overwrite it on purpose. When files is null, behaviour stays the same. A test should write an offset file with a known delay and check that the strobe moves, for example that open 0.5 goes out as 24/32 at a 100 ns period.